When RINEX conversion runs without the options dialog being opened, the files go to whatever folder RinexBuilder.RnxPath still holds. That folder may have been set by a different project's dialog, so one project's output can land in another project's Rinex folder. Conversion should write into the currently open project's Rinex folder unless the user picked one in the dialog.

RinexBuilder writes its output to a directory built from the static RnxPath, trimmed and suffixed with a separator. That value is set by frmRinexBuilderOption, which appends a backslash unless what the user typed already ends with one. Switching projects through SetProject leaves RnxPath untouched. A conversion run straight from RinexConvertThread on the new project therefore reuses the old project's folder. I plan to treat an empty RnxPath as meaning "the open project's Rinex folder", and to reset it to empty in SetProject. I prefer that over copying the new project's path into it: the project stays the single source of truth, and a later dialog choice still overrides it. The dialog must keep an empty entry empty rather than turning it into a lone backslash. The open-folder action in the workspace also needs the same fallback, because Path.GetDirectoryName of an empty string gives nothing usable.

The test sets RnxPath to the fixture project's Rinex folder and then opens a second project. It selects that project's observation file and invokes the thread without the dialog. It then checks that site1.20o and site1.20n appear in the new project's Rinex folder and that the first project's folder stays empty.